When a call is ringing and the player presses and holds the accept or refuse slide button without moving the pointer, the button does not stay put. It jumps to the other end of its track and flips back and forth from frame to frame. Dragging should only keep the button inside its track: 0 to 200 for accept, -200 to 0 for refuse. A button held still at its rest position should stay exactly where it is, so the call controls feel stable and predictable.

In StoryCallScript, the drag loops for accept and refuse each compute minX as the smaller of the two track points and maxX as the larger. The clamp then uses them the wrong way round. Any x above minX is set to minX, and otherwise any x below maxX is set to maxX. The comment says the names are swapped, but they are not. For accept, the track is 0..200. Every x above 0 collapses to 0, and x at or below 0 goes to 200. So a button resting at 200 snaps to 0, then on the next frame back to 200. Refuse does the mirror: -200 becomes 0, then 0 becomes -200 again. That is the flicker.

The fix is a real clamp: above maxX becomes maxX, below minX becomes minX, and anything in between stays. I keep the minX and maxX computation as it is, since it is already correct, and only fix the comparisons. I also rewrite both comments so they stop claiming the names are swapped. Both loops need the same change, because refuse copies the accept logic. The endpoints matter here. A value exactly at either bound must pass through unchanged. With strict comparisons, 200 and -200 now do that, where before they did not.

A test should put each button at its rest x (200 for Btn_accept, -200 for Btn_refuse) while a call is ringing. It then sends the drag message without moving the pointer and asserts the x is unchanged, both right after the drag starts and after one more engine step. That second frame is where the old back-and-forth would show.